Printing picking bills over two pick printers leaves the print worker threads alive after everything has been printed. Once no rows are left to print, the workers block forever waiting on the shared lock instead of finishing. Every bill should still print, but each worker should end once the work runs out, so that no threads pile up after repeated prints.

Each worker loops up to dtallP.Rows.Count times and takes the lock on obj for every pass. When j > 0 it calls Monitor.PulseAll and handles the first row. Otherwise it calls Monitor.Wait(obj). Together the workers make more passes than there are rows, so several of them reach j at 0. A waiting worker is woken only by another worker's PulseAll, and that happens only while j > 0. Because j never rises again, the last waiter is never pulsed and stays blocked in Wait, so it never exits. The same Wait-on-empty pattern appears in a second worker further down the file, and both need the same fix.

I'm replacing Wait with break in both places. With nothing left to print, a worker has no reason to wait. Adding an extra pulse at the end would be more fragile, because some worker would still have to be the last one out. The PulseAll can stay as it is. The test should print over two pick printers, check that no thread with a name starting with "xian" remains, and then check that every bill, such as PM2 and PM4, reaches a printer.